The test suite has checks that reach below what a player can observe. The training test about shot level picking question difficulty inspects the question's internal level, not anything shown on screen. Trim such checks so the suite tests player-visible behaviour and does not break when internals change.

The training tests open the Training screen, start a session and shoot at targets. The theory TheShotLevelPicksTheQuestionDifficulty shoots at "center,2", "right,4" and "left,5". It then asserts on Shoot(...).q.level, expecting 1, 2 and 3, per its summary of 1-2 easy, 3-4 medium and 5-6 hard. That reads the question model's internal difficulty number, which no player sees. It is a mapping detail and is not a job the screen performs.

I'll delete the whole theory rather than rewrite it, since no visible signal on the screen reflects difficulty. The neighbouring sequence and summary test stays unchanged. Related cleanups elsewhere go the same way. The MD5 unit test and the bot-only match-rule theory both come out. Fixed waits go, and in the Lobby helper one gives way to a RunUntil condition on what the screen shows. The Shoot helper is probably still used by other tests, so it stays.